Several UI and slicer tests each repeat the same reflection setup: they build a bare 3D view control holding only its model view, then attach it to a model view form. Each copy can drift apart from the others. I want that setup written once and shared by every test, so the tests are shorter and stay consistent.

In this test, WithTheUpperPartHiddenTheSliderCutsTheModelsAtItsLayer, I make an uninitialized Hy3DControl and suppress its finalizer. I then set its private m_Hy3DView to a new Hy3DView and put it into HyFrmModelView's private m_Ctrl3D by reflection. The same five lines appear in the undo and pedestal tests, and the first three also appear in the slicer test. The real GL control can't be built beside the test host because it reads the program's icons from its own folder, so everyone fakes it the same way.

I'll move this into the shared TestHost class as two helpers. One makes the control with its view, and the other builds a model view over a given control. Keeping them separate lets the slicer test use only the control. The field names stay in one place, so a rename breaks one helper and not many tests. The explanatory comment moves along with them. TestHost needs the Reflection, Serialization, Engine3D, Engine3D.Model3D and UIs usings. Each test's behaviour should stay exactly the same: the same control, the same model view, and the same DrawMode assertions.